The property descriptors for Alea data source groups read and write settings through a chain of explicit interface casts. Examples are the cast to IAleaDatabaseAlias on AleaDataSource, the cast to IObjectModelRoot on the application connection's parent, and the cast to IDatabaseAliasUserSettings before Update. The members these casts reach are probably already available on the declared types, so the casts add noise and make the getters and setters hard to read. I want the same expressions written directly, with behaviour unchanged, to match the cleanup going on across the other data source property files.

Today the language identifier getter casts the component to DatabaseAliasAleaDataSourceGroup, casts its AleaDataSource to IAleaDatabaseAlias, and then as-casts Settings to IAleaSettings. The EVA required state getter and setter do the same with CurrentUserSettings and IAleaUserSettings. The setter then casts the user settings back to IDatabaseAliasUserSettings before calling Update. The IsReadOnly getter casts ApplicationConnection.Parent to IObjectModelRoot to reach ApplicationInfo.Type. These middle casts look like upcasts to interfaces the declared types probably already expose. If so, they change nothing at run time. They just clutter the code. The sibling AS and TM1 property files are getting the same cleanup, for example dropping the cast to IDatabaseAlias and calling Update directly on the alias, so this file should follow that pattern.

I keep the casts that carry meaning. The cast of the component to DatabaseAliasAleaDataSourceGroup stays, because its InvalidCastException is part of the documented contract. The as-casts to IAleaSettings and IAleaUserSettings also stay, because Settings and CurrentUserSettings probably return a base type, and the null that results when those casts fail is the behaviour the comments describe. Only the casts that add no narrowing go. Before removing each one I still need to confirm that AleaDataSource's declared type exposes Settings and CurrentUserSettings, that Parent's type has ApplicationInfo, and that IAleaUserSettings exposes Update. Otherwise the code won't compile, or a different member could be bound if one is hidden or explicitly implemented.

Nothing else in the logic moves. The FullMode and AllowUpdate guard on the save stays as it is, and so do the cached pActualEVARequiredState and the read-only condition. Tests should pin down a few things. The language identifier and EVA state must round-trip through GetValue and SetValue. Update must be called only when both flags are set. The read-only result must stay the same in application-designer and non-designer contexts.